Switching demo mode from the system menu's demo item does not tell the monitor back end, although switching from the user menu does. It also leaves the user menu's demo item showing stale text. Both menus should behave alike: the monitor should be told about every change, and both items should read the same.

The handler behind ToolStripMenuItem_enterDemo toggles between SystemType.Demo and the remembered _lastSystemType. It re-initialises the server proxy, registers, and reconnects. It then sets only its own item's text to "退出演示模式" or "进入演示模式" and raises OnEquipmentChangeEvent. It never calls MonitorClient, so the monitor's demo state drifts. ToolStripMenuItem_Demo keeps whatever text it had before. The user-menu handler evidently sends the SystemDemoChange notice itself, which is why that path works.

I'll send command 0x1f through MonitorClient.Instance().SendCommand right after RegisterToServer in each branch, passing "Demo" on entry and "Classic" on exit. I pass Classic rather than _lastSystemType so that the value matches what the user-menu path sends. I'll also set both items' text from the same content string. Routing through the user-menu handler is probably not the right fix, because its side effects may differ, so that needs a look.

A test should enter and then leave demo mode once through the system item. It should check that _curSystemType alternates and that both menus show identical text each time. It should also check that the monitor receives SystemDemoChange Demo and then Classic, in that order, after the user-menu toggle.